Every place that subscribes to, unsubscribes from or raises an event on `EventSystem` has to cast the `EventIdDefine` value to `int` first. Among them are the player and monster units, the scene loader, the app-quit hook and the battle/level logic. The casts are noisy, easy to forget, and drop the type, so any integer can be passed as an event id. I'd like these call sites to pass `EventIdDefine` values directly, with no cast, and behave exactly as now: the same events fire, reach the same handlers, and unsubscribe correctly.

Today the player unit registers `CalcProperty` for `RolePropertyChange` and `PlayerUpLevel`, and `Attack` for `ClickAttack`, in `OnInit`. It removes those three in `OnDestroy` and then raises `RemoveUnitView` with its `objectId`. It also raises `PlayUnitAnima` with the bullet effect's `animaName` from two attack paths, and `CreateUnitView` with the hero's asset id, position, scale 1.5 and a trailing 1. Every one of these calls wraps the id in `(int)`. The same pattern repeats in the monster unit, the scene-change handler, the quit hook and the level/battle code. The cast exists only because the event API is keyed on `int`, while the ids live in `EventIdDefine`.

I want the event API to take `EventIdDefine` directly, so the casts go away at every caller in one sweep. I won't leave some files cast and others not. Either the `EventSystem` entry points accept the id type, or the id definition is made directly usable; which one is probably decided in the event system itself, and that needs a look. Stripping the casts only in this file would not compile on its own, so the other callers have to change together with it.

The main risk is overload resolution. `CallEvent` carries trailing arguments such as `objectId`, strings, a `Vector3`, floats and bools. I have to make sure an `EventIdDefine` first argument binds to the intended id-keyed form. It must not, for example, end up boxed into a variadic object list, which would shift every argument by one. The `AddEvent`/`RemoveEvent` pairs must keep resolving to the same key. Otherwise removal silently fails and handlers keep firing on a destroyed unit, which the comment in `OnInit` warns about. The underlying numeric values of the ids must not change, because anything that still keys by number would otherwise desync.

A test should subscribe a handler with an `EventIdDefine` id and raise it with arguments, for instance `PlayUnitAnima` with an id and a name. It should assert that the handler runs once with the arguments in order. It should then remove the handler and assert that it no longer fires. A separate check that raising an event with no extra arguments, like `GameQuit` or `LevelHpChange`, still reaches its listeners would cover the argument-free path.